The method in MapLoader that lists custom maps works, but it is hard to read. It scans the map folder twice. It keeps a redundant copy of the folder array. It uses generic names like directoryInfo2 and gameObject, and it qualifies Instantiate and Destroy with Object for no reason. Please tidy it so it reads clearly, while keeping the same behaviour for the map list and its entries.

Right now the method builds a DirectoryInfo for MapDirectory and calls GetDirectories twice. The first call goes into a local int i, which is only logged. The second call is stored in data, then copied into a local array that the loop walks. For each subfolder the loop adds the name to MapNames, instantiates MapObject, parents it to Content through transform.parent, sets the MapObject component's Directory to the full path, and adds it to CustomMaps. The cleanup method destroys every entry in CustomMaps.

I want to scan once and log data.Length. That also means the logged count and the loop can no longer disagree if the folder changes between the two calls. I'll loop over data directly and rename the variables to mapFolder and entry. Instantiate and Destroy are reachable unqualified because the class derives from MonoBehaviour. I'm deliberately leaving the transform.parent assignment alone, so entries keep their world position as before. I'm also leaving alone the fact that CustomMaps still holds destroyed entries until the next OnEnable clears it. Nothing outside this file needs to change. A quick check should confirm that the entry count, the names, and each Directory path still match the subfolders.